The stimulus preview drawing leaks GDI resources: every redraw creates a Graphics object and a Pen that are never disposed, so repeated previews can exhaust handles. The curve drawing also fails when there are too few points to form a curve. The centered text is measured from the wrong string, so its position is off. When the stimulus file is missing, stale points from an earlier load can still be used.

The curve preview calls ctrl.CreateGraphics() and constructs a new Pen on each call, and neither is disposed. These are GDI-backed objects, so frequent repaints leak handles until the finalizer happens to run. DrawText has the same leak with its Graphics. I'll wrap the Graphics and the Pen in using blocks, stacking them for the curve, rather than relying on explicit Dispose calls that an exception could skip. DrawCurve throws when given fewer than two points, so after clearing I draw only when scaled_points.Length > 1. An empty or single-point stimulus then shows a blank control instead of crashing. In DrawText, MeasureString is given this.Text, which is probably the form's or control's own caption and not the string being drawn. The centering math should use the text parameter. I'm leaving the (2*8) divisors alone.

In the branch that reports "File does not exist" and sets ok to false, points keeps whatever it held before. Setting it to null keeps callers from plotting or using an older curve. Callers that read points should still be checked to make sure they handle null. Tests should cover a zero- or one-point stimulus drawing without throwing, text being measured from the argument, and a missing file leaving points null.